The AJAX handler class does not build. It declares itself an HTTP handler but lacks the request entry point, and its dashboard-state save calls settings helpers by a module-qualified name that does not resolve. It should compile, and until real routing exists it should answer every request with a plain bad-request status.

AOAjax already exposes IsReusable but has no ProcessRequest, so the IHttpHandler contract is incomplete and the build fails. Nothing in the page markup calls this handler yet, and the private helpers such as fp_GetNewProjectNumber and fp_DownloadAttachmentsToClient have no dispatcher. So I add ProcessRequest that only sets status 400, and I document that nothing is routed yet. I prefer this to throwing NotImplementedException, which would surface as a server error. A 400 tells a stray caller plainly that its request is not handled. I am not writing a dispatcher, because I do not know the request shape the pages will send.

In SaveDashboardState, the mdlGlobalFunctions-qualified calls to gf_GetSettings and gf_WriteSettings probably do not resolve, because those helpers are likely declared in another module. Calling them unqualified lets the compiler find them wherever they live, and the read-then-write of "DashboardState" stays the same. A test should check that any request gets 400 and that the dashboard state still saves.